The AffineTransformImage import in Module1 is declared differently from its neighbouring MagickLib imports: it alone carries an explicit entry point naming itself. The declarations should be consistent so the P/Invoke block is uniform and easier to read and maintain.

Every other import near it, such as AnnotateImage, uses the same attribute set: SuppressUnmanagedCodeSecurity plus DllImport with an empty library name, Cdecl calling convention and SetLastError. AffineTransformImage is the odd one out because it also sets EntryPoint to "AffineTransformImage". That value matches the managed method name. When EntryPoint is omitted, the marshaller looks up the native symbol by the method name, so the explicit entry point probably changes nothing at runtime. Its only effect is to make this declaration look special when it is not.

I am dropping just the EntryPoint argument and keeping the calling convention, SetLastError, the signature and the return type exactly as they are. I am not renaming the managed method, because that would break the implicit match. Callers should be unaffected. A test should confirm that AffineTransformImage still resolves and runs against the native library and returns a valid image pointer.